In the style query control, "move all right" copies only the styles that pass the current filter. It then clears the whole left list, so any styles the filter hides (for example after typing in the style box and pressing Enter) are lost from both sides. Moving all should move just the visible styles and leave the hidden ones on the left, so no styles disappear.

Today button2RightAll_Click walks myGridLeft.Rows. That holds only the rows the grid's filter lets through, and each one is imported into styledataRight. Afterwards it calls styledataLeft.Clear(), which empties the left table completely, including rows the filter hid. Those rows never reached the right side, so they vanish. The comment above the loop even admits this. The fix is to remove from the left only the rows that were moved. I do that by deleting the rows behind the views in myGridLeft.MyDataSource.List and then calling AcceptChanges as before. I copy the list into an array first, because deleting rows changes the bound list while it is being enumerated. Deleting through the view's Row keeps hidden rows untouched. Rebuilding the left table from a complement would be more work and easier to get wrong.

The test fills the left table with A01, B02 and C13, calls InitGridViews, and sets the filter to styles containing "0". After move-all, two rows should be on the right and only C13 on the left. I also update the comment to describe the new behaviour.